The two protected mode checks in the ComSequence namespace, isUserAuthOn and isTrackManagementOn, still refer to authentication-mode names that the EAuthModeSimple enumeration no longer uses, so the code fails to build. They should test the enumeration's current members. User authentication should count as on for the user modes, and track management as on for the track modes. Callers rely on these answers to decide how authentication data is handled.

Both functions read target.SimpleAuthenticateMode and return True for certain cases, falling through to False otherwise. The case labels (USER_MODE_SIMPLE, GUEST_USER_ENABLED, TRACK_BASIC_MODE, TRACK_USER_MODE) are stale. The other sequence classes now test None, UserAuth, TrackAccount, TrackPasswordOnly and UserAuthAndTrack, so the enum has probably been renamed to these. I'll map by meaning rather than by position. User auth is on for UserAuth and UserAuthAndTrack. Track management is on for TrackAccount ("track basic"), UserAuthAndTrack ("track and user") and TrackPasswordOnly, the case under the "guest user" comment. GUEST_USER_ENABLED currently appears in both functions. With the new names its two uses split: UserAuthAndTrack in isUserAuthOn and TrackPasswordOnly in isTrackManagementOn. That gives the combined mode True in both functions, and each pure mode True in only one. This matches the user/track split in the other classes, for example the restore sequence that clears the user list for TrackAccount/TrackPasswordOnly.

None and any unlisted value still fall through to False in both functions. I'll keep the Select Case form and the existing comments, and not fold them into a single expression, so they still read like the sibling checks. A test should pin each enum value against both functions. In particular, it should check that UserAuthAndTrack is True in both, and that None is False in both.